The "Progettista" picker in this file, which selects a record from the anagrafica archive to fill in the designer's name, no longer builds against the updated shared component library because its list-selection call no longer fits. It should compile again and keep behaving as it does now.

The "Progettista" case calls csiActionCommand.SelectByListEditor with the anagrafica base object, this, a title, 100, an empty string, false and the anagrafica archive. It casts the result to csiAnagrafica and returns its Nominativo, or an empty string if nothing is picked. The shared library's API has moved. Other files in the project are being adapted to it too: ShowDataSheet takes a trailing null, Redraw a trailing false, ShowWizard a trailing 0, and csiTypes values now need an (int) cast. Another SelectByListEditor call for the anagrafica list is also getting a trailing false. So this call probably fails to compile because it lacks a new final boolean parameter.

I'll pass false, the same value the other anagrafica call site uses. Then both pickers stay consistent, and the call probably keeps today's behaviour. I don't know exactly what the flag controls, so that needs a look in the library. The null check and the empty-string fallback stay as they are. A test should confirm that picking a record returns its Nominativo and that cancelling returns "".